Two private methods in the Discord bot class break the naming style the rest of the class uses. The ready handler uses underscores between words, and the dashboard loop method capitalises "Board" as a separate word, though the class's own field and comments write it "dashboard". They should be renamed to normal PascalCase so the code reads consistently and is easier to search.

The class wires its ready callback through `client.Ready += On_Bot_Ready`. That handler logs that the bot is online, starts the presence update loop and starts the dashboard loop through `StartDashBoardRefresh`. Every other method here, such as `StartDiscordPresenceUpdate`, uses plain PascalCase. The dashboard field is `_dashboardTask`, and the channel getter is `Configs.GetDashboardChannel`, both with "dashboard" as one word. So `On_Bot_Ready` and `StartDashBoardRefresh` are the odd ones out. I rename them to `OnBotReady` and `StartDashboardRefresh`.

Both methods are private, so the only references should be inside this file. For `OnBotReady` that is the event subscription. For `StartDashboardRefresh` it is the `Task.Run` lambda in the ready handler. No other code file changes with this, but it is still worth a quick search in case reflection or logs use these names as strings. I am not changing any behaviour: the signatures, bodies and the order in which the loops start stay the same. This is a pure rename, so a successful build is the main check. Existing behaviour tests, if any, should pass unchanged.